The project does not build: some members are probably declared twice across partial pieces of the same module and form, such as the status-log members in modGlobal and the master-file-select sort pieces. Each member should be declared once so the build succeeds and behaviour stays the same.

In this part of modGlobal, the STATUSLogging property wraps _STATUSLogging. AppendToSTATUSLog opens a StreamWriter on first use, in append mode, to "FenvaZo-status.log" under the temp path. It writes a timestamped line with the form name and flushes. These members probably also exist in another partial piece of modGlobal, which would explain the duplicate-declaration errors. So I drop them here rather than keep two copies that could drift apart. I keep the _STATUSLogWriter and _STATUSLogging fields. I still need to confirm that the surviving definition uses these fields and does not declare its own, and that it writes to the same log file.

The form needs the same clean-up. The description comparer body and the SortMode enum go from one piece. CurrDataTable and CurrSortMode become real declarations again in the Declarations region, so each exists once. A test should pin down three things: the solution compiles, status messages are still appended while logging is on, and the list still sorts by code and by description.